Saved orders land in the spreadsheet wrong, and the admin page can't read them back. When a customer gives both addresses, the billing and shipping values end up in each other's columns. The sheet also has no Status header, so the admin can't track orders as Pending, Complete or Canceled. Orders should be saved correctly and display correctly on /Admin, with tests covering both.

The SaveOrder handler writes a header row of Order Number, Date, Full Name, Phone Number, Email, Billing Address, Shipping Address, Payment Method, Products, Total Amount and Region. When BillingAddress is non-empty, it assigns the trimmed ShippingAddress to billingAddress and the trimmed BillingAddress to shippingAddress. So column 6 gets the shipping text and column 7 the billing text. I am swapping those two assignments back, adding "Status" as a twelfth header, and moving the file to App_Data/sample.xlsx. The admin page reads columns 1 through 9 as if the sheet were name-first. It needs to read column 3 for the name, 2 for the date (using .Text), 4 for the phone, 7 for the address, 9 for products, 10 for the total and 12 for status.

These tests should check the cells, not just the HTTP result, so I open the workbook after posting. One test checks the path where billing is empty and the shipping text holds a "BILLING:" line. That line should end up in column 6, and the remaining shipping lines, joined by newlines, in column 7. The other test sends both addresses and checks three things: column 6 holds the billing text and column 7 the shipping text, column 10 holds 119 as a double (so the sum is stored as a number, not text), and cell (1,12) reads "Status".